Callers have to pass a callback to Open, Close and Cycle on the HM800 actuators, even when they don't care about completion. The actuator interface lets these calls skip the callback. The HM800 actuator classes should allow the same, so code can simply call Open().

Right now the HM800 actuator base class declares Open, Close and Cycle as virtual methods that take a required DeviceCommandCallback. The derived actuator in this file overrides all three. When ActuatorType is None, each override logs a warning and returns a result that completed with success. Otherwise it defers to the base. The new IActuator interface declares the same three methods with callback defaulting to null. C# binds default values to the static type, so a call through the concrete HM800 class without an argument does not compile today. A call through the interface does.

The fix is to give callback a default of null on the base virtuals and on these overrides, all matching. Mismatched defaults between an override and its base would silently differ depending on the declared type. I'll also drop the unused JS.Common.Extensions import in the base. Pulse keeps its required callback. A test should call Open(), Close() and Cycle() on the concrete type without arguments, with and without ActuatorType None. It should also check that a null callback gets through CommandExecutor without error, which probably needs a look there.